The tests that play the button-mashing mini-game need to know which button is currently on screen, and that lookup is written out twice. MashTests keeps its own private helper for it, and ShipTests repeats the same two lines inline in its fire-game loop. Both places should share one lookup from the common test support, so that a change to how the shown button is read only has to be made once.

Right now MashTests has a private static ShownButton that takes the sprite from the "ButtonImage" Image. It finds that sprite's index in the ButtonSprites array on the "ButtonDisplayer" ButtonDisplay, then uses the index to pick from game.ButtonNames. ShipTests does exactly the same thing inline inside its while loop over the "FireGame" controller. The two copies can drift apart, and any new test that mashes buttons would need a third copy.

Play is the static helper that already offers Get<T>(name), so the lookup belongs there. I'll move it into Play as a public static ShownButton(ButtonMasherController), built on Play's own Get. The ButtonMasherController stays a parameter because the tests hold controllers found under different names, "MashingMiniGame" and "FireGame". Inside Play the Image type needs to be written as UnityEngine.UI.Image, since I can't assume that file imports UnityEngine.UI. The behaviour stays the same. If the shown sprite is not in ButtonSprites, IndexOf returns -1 and the array lookup throws. That is the same failure as today, and I'm leaving it alone.

After the move, the three call sites in MashTests switch to Play.ShownButton, and I delete the private helper. In ShipTests the inline pair becomes a single call inside the existing Play.Steps string. No new test is needed. The existing tests already pin down the behaviour: mashing the shown button raises MashBar to 0.25 and eventually wins, pressing any other button is ignored, and the ship's fire game ends. Those tests have to keep passing unchanged.